The main viewer window is missing parts. The "Астероиды" and "Калькулятор руд" tabs never show up, so the ore grid, its filter and the calculator can't be reached. The footer has only the start and restart game buttons, with no way to copy a GPS point or export all GPS points to a file. Several views (fleet, inventory categories, printer, block highlighting, departure battery and hydrogen thresholds) don't load or save their preferences, so choices are lost between runs. Under Mono the grid cells also render without a proper font. All of this should work.

In the MainForm constructor the seven TabPage objects are all created, but the asteroid and calculator pages are never added to the TabControl. Their content is built, including the groups tree, the grid and oreCalculatorView, and then it is never shown. The user sees five tabs instead of seven. The fix is to add both pages at the point where they are created. Each of the other pages is added on its own line right after it is built, so adding these two in the same place keeps the tab order as declared: asteroids, ships, highlight, autopilot, calculator, printer, inventory. The showAutopilot path selects miningTab by reference, so that selection still works.

The actions panel has the same kind of gap. It is filled with rows and marked invisible, and row 2 of root is forced to an absolute height of 0, but the panel is never parented. I am adding it to root at column 0, row 2. It stays hidden and takes no space, but it now belongs to the form's control tree and is probably disposed with the form instead of leaking. I am not making it visible. That would be a separate decision.

The footer row is declared with five columns, but only the percent column and two absolute 180 px columns get styles. I am raising the loop to four absolute columns and adding two more buttons to the same tuple array: "Скопировать GPS" bound to CopyGps and "Выгрузить все GPS" bound to ExportAllGps. Putting them in that array means they go through the same sizing, anchoring and margin code as startGame and restartGame, so I don't need a second layout path.

The preference wiring covers autopilot mining preferences, but the fleet settings, inventory category mask, printer, block highlight settings and departure resource thresholds are never linked to Settings. Each view gets its stored values plus a callback that writes settings.xml through Files.Write. The write is skipped when test is true, the same as the existing callbacks. The departure-threshold callback wraps its write in try/catch and shows the failure message in footer, so a failed save doesn't throw from a NumericUpDown event. BlockHighlightView is gaining a projections checkbox backed by a new Settings.AreaWeldProjections field. It is saved through the same Configure/Save path, so once blockHighlightView.Configure is called here it also persists.

The grid's DefaultCellStyle never names a font. On .NET the cells inherit the grid's font, but Mono doesn't fall back that way, so the cells come out wrong. I am setting Font = Font in that style and leaving a comment explaining why, so nobody removes it as redundant. The header style already sets its own bold font.

The tests should build MainForm with test: false against a temporary folder. They should check that the tab captions appear in the expected order. They should feed a Snapshot into Render and confirm the asteroid grid fills, that typing into the filter box narrows the rows and writes EspFilter to settings.xml, and that clicking "Выгрузить все GPS" with the save dialog driven by a timer produces a file. A second test on the embedded autopilot settings tab should confirm that scan and departure values reach the settings file.